The app's dialog helpers no longer build against the updated System.Layout library. That library has renamed its image scaling modes, label text positions and touch event names, so calls such as Image.Scaling.Stretch or FitHeight, Label.eTextPosition.Right or Center, and TouchEvent.DOWN, MOVE, UP or CANCEL no longer resolve. The shared button and shadow helpers need to use the library's current names while keeping the same behaviour. Gradient shadows should still fill their cell, icons should still size to the button height, labels should still sit centred or to the right, and button text should still highlight while pressed and return to normal when released or abandoned.

The shared dialog helpers in Solbeno.Compass create a gradient shadow behind components, build buttons with an optional left text icon and right icon, and update button text colour from touch events. Right now they use Image.Scaling.Stretch for the shadow background and Image.Scaling.FitHeight for the icons. The label is built with Label.eTextPosition.Right when there is an icon and Center when there is none. UpdateButtonState switches on TouchEvent.DOWN, MOVE, UP and CANCEL. The layout library renamed all of these, and the sibling dialog files are moving to the new names at the same time, so this file needs to follow.

The mapping is mostly one-to-one. Stretch becomes Fill, because the shadow has to cover the whole grid cell. FitHeight becomes FillFirstEdges, which the other dialogs also use where they used FitHeight for icons. Right and Center become MiddleRight and MiddleCenter, which keeps the vertical centring. I use the same mapping as the sibling files rather than working out new choices per call, so that every dialog scales and aligns in the same way.

The touch events need more care because they are not a plain rename. The old logic highlighted on DOWN and MOVE and restored on UP and CANCEL. The new event set has Down, Enter, Click and Leave. I map MOVE to Enter, since a finger sliding back onto the button should highlight it again. CANCEL maps to Leave, since sliding off should restore the normal colour. UP maps to Click, which matches the sibling dialog that now opens its next step on Click. One open question is whether Click fires when a finger is lifted outside the button. Probably Leave fires first in that case, so the colour is still restored, but I should check the library's event order. Any event not named in the switch still leaves the colour as it is, and I update the doc comment to list the new event names.

Other dialogs that still use the old names also need updating, and the wider codebase needs a search for leftover old enum members. A test, or a manual check on a device, should confirm three things. First, pressing a button shows SelectedTextColor. Second, sliding off the button or releasing it brings back NormalTextColor. Third, the icons and shadows render at the same sizes as before.